On GasPro instruments, calibrating a dual-range IR methane channel (one that switches from %LEL to %vol above a crossover threshold) in high-range mode leaves the sensor's data container not flagged as a cross-calibration. The service records for that channel should show it as cross-calibrated after a high-range calibration. The instrument's DoHighRangeCal state should also end at "2" once the calibration completes.

The Harmony zero/cal page already has a HighRangeCal mode. In the test setup, the test waits until btnZero is enabled and the instrument's DoHighRangeCal attribute reads "1". Once the calibration runs, the data container for the sensor probably gets the same flags as an ordinary span calibration. But a high-range calibration on a dual-range IR channel is calibrating the %vol range against a gas whose reading is above the LELCrossoverThreshold, so it is really a cross-calibration. IsCrossCal should be set on that container. Without it, certificates and reports describe it wrongly. I plan to set the flag at the point where the page finishes the high-range calibration and records the result, rather than inferring it later from the gas level. The mode alone tells me reliably what kind of calibration it was.

The test builds a GasPro with channel 1 given a crossover threshold of 5 and a 50-level calibration. It drives the page in HighRangeCal mode until btnZero shows "Next", then calls Deinit. It then checks two things: the container's IsCrossCal is true, and DoHighRangeCal reads "2". The second check makes sure the instrument handshake still completes. I still need to check that the normal span mode leaves IsCrossCal false.